Several identifiers in the fan hub dialogs and the main console window have misspelled or oddly cased names, such as rpmFixedModeProFile, ptargetIndex, pOrigineFanCurveConfig, RetrieveProductFDeviceInfo4FanHub and newProductDeviceIIndex. They make the code harder to read and search. They should be renamed to consistent, correctly spelled forms, and the application's behaviour should not change.

In this dialog, the local that holds the fixed-mode profile is called rpmFixedModeProFile. The capital F breaks the camelCase used by the other locals in the method, like _tmpRpmFixedModeConfig and tmpMultiCurveConfig. The local is passed as the out argument to _modulator.GetRPMFixedModeProfile and then as the source to SmartFanControlConfigConverter.Copy. The name is only a typo. I am renaming it to rpmFixedModeProfile at its declaration and at both uses, all inside one method, so nothing outside the method is touched. I am leaving the leading-underscore locals and GetRPMFixedModeProfile alone, because renaming those would make the change larger than a cleanup, and renaming GetRPMFixedModeProfile would also spread it into other types.

The same sweep goes through the sibling fan hub dialog (ptargetIndex, pOrigineFanCurveConfig) and the main window. In the main window I fix RetrieveProductFDeviceInfo4FanHub, InitControlArea4productDeviceType, newProductDeviceIIndex and the STR_*_IS_STOPED constants. The private methods need every caller updated, and those callers probably sit only in that class, but I still need to check. For the constants, only the identifier changes. The node key "EngineServiceStoped" is a string value that other code or resources probably match, so it stays as it is. No test covers naming. A clean build and unchanged behaviour when setting a fixed fan speed are the checks.